The Ribbon code calls native Windows functions and uses their structures through a helper class whose name, JNSDP, says nothing about what it holds. Anyone reading the shadow window, popup menu, caption or form code has to look up that class to learn that DestroyWindow, UpdateLayeredWindow, BeginPaint and similar calls are plain Win32 interop. The holder should have a descriptive name, and every caller should use it consistently so the native boundary is obvious when reading the code. Runtime behaviour must not change.

This file is a small NativeWindow-based layered window, apparently the drop shadow for the Ribbon's popups. It creates its handle with the 0x80000 extended style, calls JNSDP.brm(Handle, 4) to show it, and repaints it by building a bitmap. For the repaint it gets a screen DC, creates a compatible DC, selects the bitmap into it, fills SIZE, POINT and BLENDFUNCTION structs and calls UpdateLayeredWindow with flag 2. It then restores the old object and releases everything. WmPaint uses BeginPaint, GetClientRect and EndPaint with the PAINTSTRUCT and RECT types, and the destroy path calls DestroyWindow. Every one of these calls goes through JNSDP.

Nothing here is broken. The problem is readability. JNSDP is an unclear name for what is plainly the project's collection of Win32 P/Invoke declarations and interop structs. The same opaque prefix appears throughout the Ribbon: GetSystemMetrics and LOGFONT in the caption helpers, GetDC, GetDeviceCaps, GetIconInfo, SaveDC and BITMAPINFO in the drawing helpers, and SetWindowPos-style and SendMessage-style calls in the MDI and system-menu code. I want the class renamed to Win32NativeMethods, following the usual .NET NativeMethods convention, with every reference updated.

I could instead add a using-alias in each file, or wrap the class in a new, well-named façade. An alias leaves two names for one thing and has to be repeated in every file. A wrapper adds a layer of forwarding methods for no benefit. A straight rename of the class keeps a single declaration site and makes every call site say what it is. I am keeping this pass to the class name only. Member names such as brm, a, b, f and the message struct n are also unclear, but several overloads share the name a. Renaming those needs a separate careful review of which native function each overload binds to, so they stay as they are for now. JNSDJ, which supplies Graphics_FromHdc and SupportsLayeredWindows, is a different helper and I leave it alone.

The nested types need attention as well as the static calls. SIZE, POINT, BLENDFUNCTION, PAINTSTRUCT, RECT, LOGFONT, ICONINFO, BITMAPINFO and BITMAPINFOHEADER are all qualified through the class, so every declaration, every object initializer and every typeof, such as the Marshal.SizeOf(typeof(...BITMAPINFOHEADER)) in the text-drawing code, must move to the new name. The popup menu code exposes the message struct in virtual signatures: HandleKeyRight, OnWMMouseDown and OnWMMouseUp all take JNSDP.n. Any override elsewhere in the project has to change in step, or it will stop compiling. Those signatures probably also affect anyone who subclasses these menus outside the assembly, and I need to check that.

All arguments stay byte-for-byte the same. That includes the show command 4, the SW_SHOWNOACTIVATE constant, the UpdateLayeredWindow flag 2, BlendOp 0 with SourceConstantAlpha 0xff and AlphaFormat 1, the SetWindowPos flag combination, and message 0x031A. The clean-up order in PaintLayeredWindow (select back, release DC, delete bitmap, delete DC) must stay as it is.

The main check is the build. A full compile of the project with no JNSDP references left, including in the files I am not editing directly, confirms the rename is complete. Beyond that, a smoke test should open a Ribbon popup menu and confirm three things: the shadow still appears at the right bounds, keyboard navigation into child menus still works, and the MDI-child caption still refreshes. That pins down that behaviour is unchanged.